The doc comments on the section model still use the old "row"/"row-page" terms. SectionNode.Items and SectionItem, for example, talk about "rows" and "prose rows". The content is really text blocks and subsections. The comments should use the current terms so readers aren't misled about what a section holds.

SectionNode.Items is a List<SectionItem>. Its summary says it preserves the interleaving of "rows and subsections". The SectionItem base class calls itself a union of "a prose row or a subsection". The concrete item type next to it is TextItem, though, so "row" no longer matches the code's own naming. A reader could easily hunt for a row type that doesn't exist. These are comment-only edits. I'll reword them to "text blocks" to match TextItem rather than renaming any types, so behaviour and the public surface stay the same.

The same stale vocabulary shows up in InlineElement, in its class summary and on AnchorSubsect. I'm updating those comments together so the terminology stays consistent across the models. After that I should search the rest of the project for remaining "row" wording. No test is needed, because nothing executable changes. A build is enough to confirm the XML doc comments are still well-formed.